Buying an in-app purchase item through ShopPurchaseManager.BuyIAP looks up the wrong Android product, so the purchase can start for the wrong product or not start at all. The store item's own IAP entry should drive the Android product lookup, so IAP purchases charge for what the player picked.

Right now BuyIAP passes selectedStoreObj.ID to StoreDB.GetAndroidIAP and then hands the resulting productID to BuyIAPAndroid. That ID is probably the store row's own identifier, not its in-app purchase link. The shop menu and StoreDB.OpenStoreMenu will decide whether an item is an in-app purchase by checking IAPID > 0. The shop menu and the pack preview will also look up the GSIAP row by IAPID, the shop menu for the displayed price and the pack preview for the pack contents. So the product lookup should key on IAPID as well. I will keep the fix to that one argument and not add a separate mapping.

One edge case is an IAPID with no matching Android entry. GetAndroidIAP(...).productID would then fail, so I still need to check how GetAndroidIAP handles a missing row. A test should buy a pack such as the crowns pile from the shop and check that the billing stand-in receives the product that belongs to that item's IAPID.